The communication server processes tab is only covered by a test that inserts a process straight through the proxy service and then checks the grid lists it. That test never uses the tab's own Add command, so the edit dialog and the process code a new process receives are not exercised. We want the test to add processes the way a user does, from the tab, and to confirm each one gets a process code equal to its ID. Starting a process should also report that the server accepted the command.

The test currently registers server "C", opens the master-details view, and calls processes.Add on ICommunicationServerProcessProxyService with a hand-built CommunicationServerProcess named "Odczyt". It then switches to tab index 1 and checks that the data source holds exactly that ID. Because the record is created behind the UI, nothing covers the tab's add path, including the CommunicationServerProcessEditView form and how ProcessCode is assigned. Starting a process is checked only through IsActive, not through any message the user sees.

I want the test to call tab.OnAddCommand() twice and let the UI create both records. That needs the Loader to fill the edit dialog when it opens. I will override Fill so that it does nothing unless the presenter is an ICommunicationServerProcessEditViewPresenter. For that presenter it loads a CommunicationServerProcessEditView, sets the "txtName" control to "Odczyt", and calls OnOkCommand. Leaving other presenters alone keeps the rest of the test's loading as it is. I add two processes, not one, so that a code which is a constant, or is derived from the first row only, cannot pass. A code taken from the ID has to differ between the rows.

After the two adds I read the IDs from the tab's DataSource and assert that processes.GetById(i).ProcessCode equals i.ToString() for each one. I then start the second process, and assert both that Message(tab) contains "przyjął polecenie" and that IsActive is true. The part that follows, switching to tab index 2 and checking the log, stays the same. Since the test now checks codes and not just the listing, I rename it ProcessesTab_AddedProcessesGetTheirCodes_StartedOneRunsAndTheLogTabSaysSo.